The data preview form no longer builds against the library's current enum names. Its source type and column type checks use names the library no longer exposes, and its loops over table errors depend on an untyped loop variable. The form should compile again with the same behaviour: flat files are initiated before loading, expression columns are highlighted, and error rows are still flagged.

In PreviewDataForm, LoadData compares _table.SourceType with SourceType.TextFile before casting the table to FlatFile and calling Initiate. The column highlighting loop checks DataColumnType.Calculated to paint expression column headers DarkSlateGray. The library now uses SourceType.FlatFile and DataColumnType.Expression, the same Expression member that ColumnForm and DataColumnNode are being moved to, so these old references no longer resolve. I'll swap in the new members rather than compare against raw values, so the checks follow the enum. The FlatFile name also matches the type that the DirectCast already targets. As far as I can tell, the renamed members stand for the same concepts, so behaviour should not change.

The two loops over _table.Errors declare err without a type. With Option Infer or Option Strict settings, err could become Object, which makes err.Row late-bound or a compile error. I'll declare err As DataError in both places, in the error marking block and in the per-row check whose cost is the reason for the progress bar. That assumes Errors holds DataError items, which I still need to confirm. A test should check that a flat file preview still initiates and loads, that expression headers are coloured, and that rows listed in Errors are marked.